The game does not start on the HUD. After the scene loads, no HUD window is open, so the window stack has nothing at its bottom. Pressing back can close everything, and flows that leave the HUD have nothing to return to. One example is the low-health alert, which sends the player to the backpack. I want the game to open on the HUD as the bottom window, under every other window, once the save is loaded. Closing the backpack opened from the alert should then return the player to exactly the windows they had open before.

In the installer, HudPanelManager is bound with BindInterfacesAndSelfTo in the HUD section, in the middle of the view bindings. Nothing ever fires its window, so the HUD is never pushed onto the WindowsController stack. HudPanelManager is also what loads the save. Several managers in the installer read the player when they start, and they are bound plainly with Bind: HealthManager, HudControlsManager, LowStatusManager, StaticENSManager and ChangeNamePopupManager. Their IHud, IBank and IBackpack roles are added separately through FromMethod bindings that resolve the concrete type. Any other interface those classes implement, such as an initialization hook, is probably not registered with the container at all.

I want two guarantees: the save is loaded before anyone reads the player, and the HUD is the first window opened. For the first, I move the HudPanelManager binding to the top of InstallModel, with a comment saying why. As far as I know, Zenject runs initializables in binding order when no explicit order is set. I still need to check in InstallBindings that InstallModel is called before the view installation; otherwise moving the binding does nothing.

For the second, I add a Start method to the installer that resolves WindowsController and fires Window<HudPanelManager>(). I could have opened the HUD from inside HudPanelManager's own initialization. But then other managers' initialization might not have run yet. An installer's Start runs after the scene container has finished initializing, so by then every manager has loaded its state, and the HUD still ends up under every later window.

The managers that should react at startup and take part in the HUD need their interfaces registered. I switch them to BindInterfacesAndSelfTo: HealthManager, HudControlsManager, LowStatusManager, StaticENSManager, ChangeNamePopupManager, InventoryInfoManagerNEW and RegularIAPsManager. Their FromMethod bindings for IHud, IBank and IBackpack then have to go. If I kept them, each manager would appear twice in the injected lists, and anything iterating IHud or IBackpack would act twice. This relies on those classes actually implementing the interfaces the old FromMethod calls bound. That is probably true, since the old calls cast them that way, but I will confirm each one compiles into the right list. ChangeNamePopupManager moves next to the HUD managers, because it now behaves like one of them.

For edge cases, the other window flows already count windows, so every expected OpenWindows value shifts up by one with the HUD at the bottom. In the back-key test, the popup over RootWindow and MainWindow now gives four open windows, and closing it gives three. A single OnBack then leaves two rather than one; the second back press goes, since it would otherwise try to close the HUD. The advertising test expects two open windows instead of one.

The new test should run through the scenario from the task. After a frame, record OpenWindows, fire Damage("Shark", 60), then run another frame. The hp alert should be active and its text should read "40". Tapping its inventory button should hide the alert and show the backpack view, and tapping close on the backpack should hide it again. Finally, OpenWindows should equal the recorded count. That pins both the HUD being the base window and the managers being initialized against the loaded save.